The generated ProcedureEdit controller hardcodes its area, controller name, view name and screen code, even though the screen code is just the release name, area and controller name joined with dots. These copies can drift apart from the values they are meant to mirror. The generated files also carry many using directives nothing refers to. I want the controller to keep exactly the same routes, view lookup and screen code while stating only what is specific to it, and the unused imports cleaned out.

Today the controller overrides ReleaseName with "BusinessLine", AreaName with AREA_NAME, ControllerName and ViewName with "ProcedureEdit", and ScreenCode with the literal "BusinessLine.Tendering.ProcedureEdit". A comment on ScreenCode asks readers to keep it in step with the other three values. Nothing enforces that, so the code depends on people remembering it. Other generated controllers probably carry the same duplication.

I plan to keep the ReleaseName override, since "BusinessLine" is a deliberate choice for this screen. The AreaName, ControllerName, ViewName and ScreenCode overrides go, and the base controller's defaults take over. Before that, I need to check what those defaults return. I expect the controller name to come from the class name without its "Controller" suffix, the view name to match the controller name, the area to come from the registered area constant, and the screen code to be built from the three parts joined with dots. If any default differs, for example in casing or in how the area is resolved, the routes and view lookups that the remaining comment warns about would change. I should also check whether AREA_NAME is still referenced anywhere once its override is gone. Removing unused usings here and in the sibling generated files changes no behaviour, but the build has to confirm that each namespace really is unused.

A test should pin down that this controller still reports "BusinessLine.Tendering.ProcedureEdit" as its screen code, "ProcedureEdit" as its controller and view name, and the Tendering area. It should also check that the step workflow master page override is still applied.